The component tab's toolbar lets users create a new component and delete one, but it has no way to create a component directly inside a system. Users want a toolbar button for this, with a large icon and a tooltip, sitting next to the existing new-component button.

The toolbar list here builds ToolbarButtonViewModel entries from scope, a command produced by cmdFactory.Create<T>(), and a pair of icon keys. The new-component button comes just before the DeleteOccurrenceCommand button, which uses "ComponentIcon" with "RemovePermanentlyIcon". To place a "create in system" action next to creation, I add another entry of the same form right after the new-component button. It uses CreateComponentInSystemCommand, the icon pair "SystemComponentIcon" and "AddIcon", UseLargeIcon set to true, and the tooltip constant LANG_TOOLTIP_NEW_COMPONENT_IN_SYSTEM. Following the existing pattern keeps enablement and execution inside the command, so the view model needs no special logic.

Other pieces still need checking. The command type has to exist and be resolvable by cmdFactory. The "SystemComponentIcon" resource has to be defined. The tooltip constant needs entries in the language tables, or users will see the raw key. A test should confirm that the tab's toolbar contains this button in the position right after new-component, bound to that command and using a large icon.